Several spots in the Ultron code spell out fully qualified names, such as System.Reflection.BindingFlags in the spawn hook and UnityEngine.Vector3 or UltronController.Lead in the controller. This makes the lines noisy and inconsistent with the rest of the code. They should use the short names, with behaviour unchanged.

In the spawn hook, the code finds the out-Unit overload of UnitBlueprint.Spawn and patches AfterSpawn as a low-priority postfix. It looks up AfterSpawn with System.Reflection.BindingFlags.Static | NonPublic written out in full. Nothing is broken. The full qualification is only noise. Dropping it works only if System.Reflection is in scope, so I need to confirm that a using for it exists at the top of this file, or add one. The same goes for UnityEngine in the controller, where Vector3, RaycastHit, Mathf and QueryTriggerInteraction become short names.

I also need to watch for ambiguity. If another imported namespace defines BindingFlags or Vector3, the short name would resolve wrongly or fail to compile, so a clean build is the real check. Inside the nested act classes, Lead and GrabAct should resolve to UltronController's members. The flags and the Priority.Low setting stay the same, so the patch behaves identically. Any test only needs to show that AfterSpawn is still found and attached.